On screens narrower than 4:3, such as 5:4 monitors, the menu screens come out wider than the display. The layout is stretched past both side edges, so buttons and text near the left and right are cut off. Wide screens already get a centered 4:3 area with bars at the sides. Narrow screens should work the same way: keep the full 4:3 layout visible and centered, with bars at the top and bottom. This matters for every menu screen, not just one.

ScaleGUI leaves things alone when currentRatio is in the 1.33–1.34 band. Outside that band it multiplies screenWidth by scaleRatio and puts half the leftover width into guiOffsetX. GUI.matrix then translates only in X. That is right on wide screens, where scaleRatio is below 1, so the width shrinks and the offset is positive. On a screen narrower than 4:3, scaleRatio is above 1. The width then grows past Screen.width and guiOffsetX goes negative, which pushes the layout off both edges.

The fix is to choose an axis by which side of 1 scaleRatio falls on. I shrink width by Mathf.Min(scaleRatio, 1) and shrink height by dividing by Mathf.Max(scaleRatio, 1). Then only one axis is ever reduced, and the other stays at the real screen size. A new guiOffsetY centers the height the same way guiOffsetX centers the width, and it feeds the Y part of the TRS translation. Both offsets go back to 0 in the 4:3 band. Using Min and Max avoids a separate branch for narrow and wide screens, and wide screens behave exactly as they do now.

One thing to verify is that screenHeight is reset to Screen.height before each ScaleGUI call. If it is not, repeated calls would keep dividing it. The same pattern is copied into Ustawienia, ListaProfili, ScenariuszeOpisy and the KreatorPostaci screens, so each one needs the same field, math and matrix change. A test should cover three cases. At a 4:3 resolution both offsets are zero. At a wide resolution the Y offset is zero and the X offset is unchanged. At a narrow one the X offset is zero, the Y offset is positive, and the scaled layout fits inside the screen.